Several enums that gameplay code uses have been renamed. The vehicle-entry path in UnitController still refers to the old names for the successful-entry validation result and for the seat system event, so it no longer compiles. It needs to match the new names while keeping the same entry behaviour.

When a unit is in reach of a vehicle, the entry handler calls vehicle.ValidateEnter(unit). On success it calls UnitEnter to get a seat number. If the unit has an owning player, it then sends that player a ReceiveSystemEvent RPC carrying the seat type as a numeric string. Right now it compares the result against VehicleEnterValidation.OK and sends SystemEvent.SelfAssumePosition. The shared enums now use different names throughout UnitController. For example, ItemUseValidation.ok becomes CanUse and SetBehavior becomes BehaviorChanged. Here the matching members are VehicleEnterValidation.Valid and SystemEvent.SeatChanged.

I'll only swap the identifiers. The seat number and seat-type string stay exactly as they are, and the VehicleFull branch is left alone. One thing I can't settle here is whether the enum values were reordered. The event goes over the wire as an int, so the client code that handles ReceiveSystemEvent has to recognise SeatChanged, and I still need to check that side. A test should confirm that a valid entry sends SeatChanged with the seat type string only to the owner.